The help bar's "used" overlays are backwards. Each lifeline shows its negative overlay while it is still available, and the overlay disappears once the lifeline has been spent. Players get the wrong cue about which lifelines they can still use. Each overlay should appear only after its lifeline is used.

In HelpPanel, the method that receives isHelpCallUsed, isAuditoreUsed, isFifthFifthUsed and isReloadUsed calls SetActive on each negative overlay with the flag negated. A comment says the overlay shows when the lifeline is not used. That is the opposite of what the overlay is for. A fresh game with no lifelines used ends up covered in "used" overlays, and a spent lifeline looks fresh. The fix is to pass each flag straight to SetActive and drop the misleading comment. Keeping the negation and flipping the flags at the call sites would only spread the confusion. The SetAsLastSibling calls stay as they are, so the overlays still draw above the button's other children.

A test should load a game and assert that negativeFifthFifth is inactive at the start. After clicking btHelpFifthFifth, it should be active. The test should also check button interactability: the used lifeline is no longer clickable, and the others stay clickable until a help panel opens.